The skill-list polling in the world client hardcodes its three-request limit in three separate places: the early return, the stop-once-skills-exist assignment, and the warning check. Changing the limit means editing each one and hoping none is missed. The limit should be defined once and used consistently.

PollForSkills returns early once skillRequests reaches 3. When GameSession.Skills is non-empty, it sets skillRequests to 3 so polling stops. It logs the warning when skillRequests equals 3 after sending. All three must agree. If one drifts, for example the early return is raised but the warning check is not, then the warning fires on the wrong request. Or setting the counter on success might no longer stop polling. I'll replace all three with a single SkillRequestTries constant, probably declared at class level, holding the same value, 3. Behaviour then stays identical.

A configurable field would also work, but nothing suggests the limit needs tuning at runtime, so a constant is enough. The comments still say "three" and "third". They stay accurate while the value is 3, though they could be reworded later. A test could pin down three things. Polling sends exactly SkillRequestTries requests when no skills arrive. The warning is logged once, on the last request. Polling stops immediately when skills appear.